The weld-finder plotting code no longer builds against the shared interface enums, whose members have been renamed. The plot-type enum now uses descriptive names that match what users see (colors only, labels of IDs, lengths or thicknesses, welded versus non-welded, reference points, mesh validity and so on). The mesh-type, FEM colour and arrow colour members have also changed names. This file needs to work with the new names and keep every plot option drawing what it drew before. The one exception is the second coordinate-system arrow, which should now be green instead of black.

The plot dispatcher switches on `WeldFinderPlotType` and sends each value to a plot routine. Today it uses the old member names: `WeldId` and `Color` for the plain colour plot, `Numbers` for ID labels, `WeldLength`, `ThroatThickness`, `WeldedNotWelded`, `WeldTypes_4_21_5`, and a group of `Algoritm…` names for the coordinate-system, throat and hot-spot views. After the switch there is a check against `ColorByWeld` that previews the weld elements. It also calls `PreviewEntities` with `MeshType.ELEMENTS` and `Entity.PreviewOptions`, gets draw data in `FemColor.WHITE_9`, and colours the coordinate arrows `RED`, `BLACK` and `BLUE`. None of these names exist any more in the shared enums, so the file stops compiling. The neighbouring plotter and joint files are being moved to the same vocabulary: `MeshType.Element`, `FemColor.LightBlue`, `FemColor.LightPink`, `FemColor.Purple`, and `JointType.None`, `JointType.Free` and `JointType.Joint3D`.

The cause is only the renamed members, so the fix is a mapping, not new logic. `WeldId` and `Color` become `ColorsOnly` and `WeldsInColors`, and both still call `Plot` without labels. `Numbers` becomes `ColorsAndLabelsOfIds`, `WeldLength` becomes `ColorsAndLabelsOfLengths`, and `ThroatThickness` becomes `ColorsAndLabelsOfThicknesses`. `WeldedNotWelded` becomes `WeldedNonWelded`, and `WeldTypes_4_21_5` becomes `WeldTypesAndLabelsOfValues`, which still shares the `WeldTypes` branch. `AlgoritmCoordinateSystem` becomes `CoordynateSystem`. That spelling is odd, but it is the member name as declared, so I use it unchanged. `Algoritm2` becomes `WeldPartThroat` and `Algoritm2NotWelded` becomes `WeldedNonWeldedAndThroat`. The five hot-spot values map to `ReferencePointDistanceRelatedToThickness`, `MeshValidityState`, `ReferencePointInSameElements`, `WeldPartsAndReferencePoints` and `WeldPartsAndReferencePointsAndThroat`. Each branch keeps its arguments exactly, including the below-direction case that passes `false` where `isFromReport` would go.

Another option is to keep the old names as aliases on the enum. That would leave two names for each plot type in the codebase, and the sibling plotter is already moving to the new names. One vocabulary is clearer.

The post-switch check needs care. It used to test `ColorByWeld`, and the matching value now is `WeldsInColors`. That same value is also in the first switch arm. So after `Plot` runs, `WeldsInColors` also previews the weld elements, and `ColorsOnly` does not. I need to confirm this split is what the UI expects, since two old names collapse onto this pair.

There are smaller pieces. `Entity.PreviewOptions` probably resolves ambiguously now, because a nearer namespace segment called `Entity` is in scope (`DALTEDOR.Collections.Collections.Entity` is imported elsewhere in this folder). I qualify it as `global::Entity.PreviewOptions` so the name cannot bind to the wrong place. `MeshType.ELEMENTS` becomes `MeshType.Element` and `FemColor.WHITE_9` becomes `FemColor.White`. For the arrows, `RED` and `BLUE` map directly to `Red` and `Blue`. For the second arrow I use `ArrowColor.Green` in place of black, which is the one visible change in output. The nearby comment still says the second arrow is black, so I should look at that.

For tests, I'd pin down the routing: every new `WeldFinderPlotType` value reaches the same routine with the same flags as its old counterpart. The `WeldPartThroat` and `WeldedNonWeldedAndThroat` paths should still return early after adding the throat overlay. Only `WeldsInColors` should trigger the element preview. The coordinate-system plot should give a red, green and blue arrow sequence. Other callers of the renamed members, such as report code or UI bindings that store plot types, probably need the same renaming and still need a look.